Printing sale bills by book and number range can pull in bills of other voucher types that share the same book, so the wrong documents get printed. Also, when a bill line comes from an order or challan, its agreed rate is overwritten by the item's current sale rate. Both should be fixed.

The print query collects bill IDs into @X from T_SAL_BILL. It matches only on TRANS_CHR and BOOK_ID, plus whatever the cPrintTrans branch adds. A book is probably shared by several voucher types, so matching numbers can come from another type. I'll add a filter on S.VOU_TYPE against cVouType, quoted through toSql, since VOU_TYPE is what tells the types apart. The other transaction pages build the same @X query, so they need the same filter. A test should put two voucher types in one book with overlapping numbers and check that printing one type returns only its own IDs.

In the item lookup, a line whose RATE differs from pItem.SALE_RATE is always reset to SALE_RATE. That is wrong for lines picked from an order or challan, because their rate was already agreed there. I'll skip the reset when fromChlnOrdr is set. A line keyed in by hand should still take SALE_RATE. I'll leave RATE_ON being set from pItem.UNIT_ID and the item group default alone. A test should pull a challan line with a non-default rate and confirm the rate stays the same.